The local detection and benchmark-exceedance fractions for PUR data report one more sample than really exists. Five samples show up as "x/6" instead of "x/5". The denominator should equal the true number of samples so that the frequencies are correct.

Today the code sets PURTotal to arrPURtmp.Length. It then scans from PURTotal - 1 down to 0, stopping at the first zero, to count the nonzero values after the last zero. The array comes from FILLbyMDB, and that array is 1-based. Index 0 is not a sample, so Length is one more than the sample count. That extra one leaks into PURTotal, which is probably the denominator of the DFlocal and BElocal ratios. The scan range itself is already right, because the old upper bound, Length - 1, is exactly the last sample's index.

So the fix is to subtract one when setting PURTotal and to start the loop at PURTotal. That keeps the same indices visited. I prefer this to leaving PURTotal as it is and patching every place that uses it, because PURTotal is meant to be the count. The scan still reaches index 0. That slot is probably the default zero, so it acts as a stop. The -1 "NoData" branch stays as it is. A test should check that the comment's example, {0, 0, 0.2, 1.5, 3} with benchmark 1, gives "3/5" and "2/5".